The registration screen cannot be built or used. It still calls helpers for refreshing its choice buttons, marking bad fields and leaving the form, and those helpers no longer exist in the class. It also pulls in namespaces it no longer needs. Registering should mark the fields that are wrong, both before sending and when the server refuses a taken username or a rejected password. On success it should return to the front page with the new player logged in.

At the end of the check-form handling, the controller clears `ConfigService.Instance.CheckFormTrigger` and calls `RefreshControls ()`. That method is not defined in this class. The rest of the file probably also uses a `Model`, marks fields from a validator and navigates away after registering, and none of those members exist either. Two imports, the iOS Services and Animation namespaces, are probably no longer used. I want to drop them and not leave them behind as dead references.

I'll put back only what the form needs. `RefreshControls` refreshes the country, gender and birth-month buttons. `Model` is an auto-property with a fresh instance. There are two `SetControlsFromValidator` overloads. One takes a `FastRegistrationValidator`. The other takes a `RegistrationResult`, builds a validator, runs `CheckResult` and passes the validator on. A server refusal then goes through the same marker code as the local checks, with no second path to keep in sync. `CheckResult` clears the nickname, country, month and year flags. That means a taken username lights only `imgErrorUsername`, and rejected input lights only the password markers. `ShowError` loads `Constants.YellowAlert` into the marker and toggles `Alpha` between 1 and 0. Gender has no marker, so `GenderError` is not drawn there.

`startReview` pops to the root controller, which is the front page where the new player already shows as logged in. Tests should pin four things. A valid registration ends on the front page with the new username stored locally. Missing country and month show those markers but not the username marker. A taken name shows the username marker and not the country marker. The gender button keeps its placeholder when no gender has been chosen.